Several test suites quit a run the same way, and each copies the steps by hand. They tap the pause button through its private field, wait a few frames, then call the pause page's non-public quit method by reflection and wait for the result page. HomePopupTests, StartTests, HuoWenEventTests, RunTests and LeaderboardTests all carry their own copy. We want one shared way to quit a run from its pause page. It should work for any mode's pause page and hand back the result page, so the tests stay short and cannot drift apart.

Right now every test that leaves a run early repeats five lines. It taps PauseFun on the GamePauseBthViewModel held in GameBattleManager's _curgamePauseBthVM, runs five frames, and finds ClickQuitBattleGame on RebirthPauseBaseViewModel with Instance | NonPublic binding flags. It invokes that method on whichever pause view model the mode uses and then calls TheRun.Result(300). In HomePopupTests this happens twice, inside loops, each time with RebirthPauseTravelViewModel. HuoWenEventTests does the same with RebirthPauseTimeViewModel. The only thing that varies is the concrete pause page type.

So I'm adding a generic helper to TheRun, Quit<TPause>, constrained to RebirthPauseBaseViewModel. It does the tap, the five frames and the reflective invoke on FindObjectOfType<TPause>(), and returns Result(300). A type parameter fits better than a boolean or a mode enum: callers already name the view model type, and the constraint keeps anything that isn't a pause page out. Returning the ResultNewPageModel covers both kinds of caller. Some pass it straight into TheRun.GoHome. Others, in RunTests and LeaderboardTests, hold onto the result to tap SkipLiuCheng or read the score first.

In this file, both loop bodies become TheRun.GoHome(TheRun.Quit<RebirthPauseTravelViewModel>()). The frame counts and the 300-frame result wait stay exactly as they were, so behaviour should not change. The existing tests serve as the check: they should still reach the home page, and still see the ranking controller on the first run, with the same timing as before.